Several tray problems show up under Mono. Exiting while PowerNow! is on can hang, and the tray icon is left undisposed at exit, so the process throws or spins as it ends. After the first-start wizard is answered, opening the main window from the tray shows the wizard again. A main window minimized to the tray does not come back from the tray menu. Exit from the tray menu should ask through the ExitBox, as closing the window does.

PowerMode_ActivatedChanged sets the tray icon from whatever thread raises it. During exit that is the logic's finalization thread, and under Mono removing a shown icon from there never returns. I marshal it to the tray's thread with Invoke when InvokeRequired, the same way RamOptimizer_enabledChanged already works. Logic_FinalizationFinished has a related problem. Its invoked branch calls Application.Exit directly, and nothing disposes notifyIcon. Mono does not seem to count the icon among the disposed components, so its finalizer runs at process end and throws or spins. Rather than copy the cleanup into the lambda, I have the lambda call the handler itself, so the else branch runs on the UI thread and disposes the icon before exiting.

On first start, only FirstStart is cleared after the wizard. NewSettingWizard stays set, which is probably what brings the wizard back when the main window is opened from the tray, so I clear it too. A window minimized to the tray is hidden as well as minimized, so I call Show before restoring WindowState. In closeApplication_Click, SessionEnding is reset only after CloseMainWindow(true) runs. CloseMainWindow probably reads that flag when it decides whether to ask, so I reset it first. Tests should check three things. Tray exit and window close with PowerNow! on both show an ExitBox, and answering No keeps the window. Exit disposes the icon. After the first-start wizard, the tray menu opens no wizard.